When a WhatsApp user names a specific product in a stock question, such as "qual o estoque_produto da tinta azul?", the reply should describe only that product: its name, its stock balance and its sale price in Brazilian format. Nothing in the test suite currently guarantees this, so a regression could go unnoticed, for example one that lists every matching "Tinta" item. Separately, tool results that span several lines must reach the model's reply intact, line breaks included. The suite should pin both behaviours down.

The existing tests in this class cover the processor flow end to end, using `Semear`, `Config` and `Processador(cfg).Responder`, plus a tool-calling round trip through `consultar_erp`. None of them checks that a question naming one product narrows the answer to that product. The tool-result round trip also only ever carries a single-line string ("3 notas, R$ 10,00"). A real ERP result is usually multi-line, and that path is exactly where a newline could be escaped, dropped or mangled without any test noticing.

For the product case, I seed the data directly through `ConexaoSql` with `ConnectionStringOverride` pointed at the test database, then reset it to null afterwards so later tests are unaffected. A product needs a unit of measure, a stock location, a `produto` row, a `produto_custo` row carrying `preco_venda` for empresa 1, and a `produto_estoque` row with the quantity. I tie the rows together with `MAX(...)` subqueries rather than reading identities back, which keeps the helper lambda short. I start by deleting anything named like 'Tinta %' so a rerun against the same database does not leave a stale "Tinta Azul" that could confuse the match. Two similar products, "Tinta Azul 18L" and "Tinta Branca 18L", make the filtering meaningful. If only one existed, a reply that dumped the whole catalogue would still pass.

The assertions pin down four things. The reply contains the full product name. It contains "Saldo: *12", which probably means the balance is wrapped in WhatsApp bold. The price appears as "89,90", so 89.9 is formatted with a comma and two decimals rather than echoed raw. And "Tinta Branca" is absent. I keep the assertions to `Contains` rather than an exact string so wording around the figures can change without breaking the test. Whether the current matching logic already handles "tinta azul" in lower case against "Tinta Azul 18L" still needs a look when I run it.

For the tool-calling test, I only swap the comma and the space after it in the tool result for "\n", in both the message I send and the assertion. That makes the round trip prove that a line break survives from the tool result into `conteudo`. It probably exercises whatever serialises the tool result block, and if newlines get escaped or stripped anywhere along the way, the test will show it.